The security business classes (role, the device, site, user and card-design lists, and their member collections) refer to their data layer only by the bare name `DataAccess`. That name probably no longer resolves cleanly from `jaltaRen.Security.Business`, so the build breaks or risks binding to the wrong type. Every one of these classes must use the intended data-access class, with no change in behaviour.

Today each Load, Save, Delete and member-loading method writes `new DataAccess(connectionString)` with no qualifier. Inside `jaltaRen.Security.Business`, C# resolves that simple name by searching enclosing namespaces and using directives. My guess is that another `DataAccess` is now visible from there, so the bare name is ambiguous or binds to the wrong thing. The class these methods need sits under a `Data` namespace. Writing `Data.DataAccess` makes the target explicit while leaving every call the same: `GetIndividualSecurityRole`, `DeleteSecurityRole`, the list deletes and inserts, and the `GetAllPossible…Members` queries.

A using alias at the top of each file would also work. I prefer qualifying each construction because it is small, obvious at the call site, and cannot be shadowed again by a later using directive. This is a rename only: behaviour such as the `Rows[0]` lookups and the key resets after Delete stays as it is. Every unqualified use across the business layer has to change, including the member collections that build `DataAccess` from `m_ParentList.DatabaseConnectionString`. The test is a clean build, plus the existing load, save and delete paths behaving exactly as before.